The wheel's logo images (BgLogo and imgBLogo) do not load from the entries in strLogoPath, which now hold absolute locations. This breaks the idle logo, the logo animation and the winning-logo display. Every logo change across the game screens should load the image from its stored path.

Every place that shows a logo builds a BitmapImage from new Uri(strLogoPath[n], UriKind.Relative). This covers the cool-logo reset after a round, the timer-driven cycling through strLogoPath[timer], and the winning-position picks at indices 0, 5, 10 and 15. If the strings in strLogoPath are full locations, a Uri constructed as Relative rejects them with a format exception. The logo then never appears, or the handler fails partway. How strLogoPath gets filled still needs a look to confirm it always yields absolute entries.

I could use RelativeOrAbsolute to accept both. I prefer Absolute because it matches what the array holds, and a relative entry slipping in would surface at once instead of resolving against some unclear base. The switch has to be made at every construction site in all three files, or one screen will still break. A test should check that every strLogoPath entry, including the full range the timer cycles through, parses as an absolute Uri and yields a loadable BitmapImage.